The sound notification control's SetSettings and GetSettings use two locals called finishedNotification and errorNotification. When DisplayFinished is false, finishedNotification actually holds the Error settings and errorNotification holds the Finished settings. The summary comment has to warn readers about this mismatch, and it is easy to misread which notification lands in the text box and which lands in the m_other fields. I want the names to say what each variable is: the notification being displayed and the other one. Behaviour must not change. The tweet and email controls have the same pattern and should read the same way.

Today SetSettings in the sound control picks two Notification objects from Program.Settings based on DisplayFinished. The first one fills m_enabled and m_txtSoundPath.Text. The second fills m_otherEnabled and m_otherSoundPath. GetSettings repeats the same choice and writes those fields back. When DisplayFinished is true the names fit. In the else branch they are swapped: finishedNotification is ErrorNotification and errorNotification is FinishedNotification. The code is correct, but the names describe the data only half the time. That is why the summary comment has to explain that "finished" and "error" really mean displayed and hidden.

The fix is a plain rename, in both methods, to displayedNotification and otherNotification. The name follows the role the variable plays in the control. It matches the existing m_other prefix on the fields it pairs with. Once the names say this, the awkward explanation in the summary is no longer needed. It shrinks to one fact: with DisplayFinished false, the displayed notification is the Error one. I'll keep the existing warning that unsaved edits get overwritten.

I considered restructuring instead, for example pulling the selection into a shared helper or making the branch read more directly. The selection is repeated in SetSettings and GetSettings and in every sibling control. Still, a helper changes structure across several files for little gain, and the pain here is only the misleading names. I'll leave the `DisplayFinished == true` comparison as it is so the change stays a pure rename. Assignments, their order, and which fields are read or written all stay the same.

The tweet control (SendTweet, TwitterAccount) and the email control (SendEmail, address, server, credentials, port, SSL) use the same finished/error locals and carry similar explaining comments. They should get the same rename and comment rewording so all three controls read alike. Behaviour does not change, so no new test logic is needed. Any existing tests should still hold: with DisplayFinished true, the text box shows FinishedNotification.SoundPath and m_otherSoundPath holds the Error one. With it false, the roles reverse, and GetSettings writes each field back to the same notification it came from.